The PdfDocumentService partial class should keep one definition of the helper that gives an edit's source object index. Checking edited pages should pick replace, move and delete edits by their kind, not by a -1 "no target" marker.

Right now this file defines GetSourceObjectIndex. It switches over PdfReplaceTextOperation, PdfMoveTextOperation and PdfDeleteTextOperation and returns -1 for any other edit. The page verification loop uses that helper in two ways. Its Where clause keeps only operations whose index is zero or more, and its GroupBy uses the same helper as the key. Because the class is partial, a second definition elsewhere would clash. I also don't want the filter to depend on a sentinel: a targeting operation whose index is negative would then be dropped silently.

I plan to delete the helper here and have the Where clause test the three operation types directly. GroupBy still calls GetSourceObjectIndex, so I need to confirm that it resolves to a single definition in another part of the class. A test should check that each of the three edit kinds is grouped under its source object index. It should also check that add-text edits stay out of that grouping.